The pass/fail judge text (ACTS_CS_00062 for pass, ACTS_CS_00063 for fail) is picked by the same ternary copied across many check and report classes, and the gravity value is hard-coded as 9.8 in places. Make every check produce its judge text one consistent way, and take gravity from one source.

In this file, the required-torque check and the moment check each set their judge string with ok ? Resources.ACTS_CS_00062 : Resources.ACTS_CS_00063. The same expression repeats in the other DetailSelection checks, in the Judge helper, and in the report rows outside the namespace. Changing the judge wording or the resources now means editing every copy. I'll put a single internal static JudgeText(bool) on CheckCondition and route all of them through it. Judge can call it too, so the chart-flag handling stays as it is. Classes in the ActLibrary namespace will need a using ActLibrary.DetailSelection to reach it.

I'm not reusing Judge here because it takes a chart flag by ref, and these two checks have no flag to clear. Behaviour should not change. A test should check that the torque and moment judges still return ACTS_CS_00062 when the check passes and ACTS_CS_00063 when it fails, and that the return value still matches the judge.